Loading the tag groups for a tag returns groups whose tags are mapped wrongly: the group and tag columns get split in the wrong place, so tag fields such as the tag id end up missing or attached to the group. Each group should come back with its own tags populated correctly.

The query joins EvvaRex_GrupoTag to EvvaRex_Tags with G.* and T.* and hands the rows to Dapper's QueryAsync with splitOn "IdGrupoTag". Both tables have an IdGrupoTag column, so the split column is ambiguous. Dapper probably splits on the T.IdGrupoTag occurrence, which is not the first column of T.*. Any Tags columns before it, most likely IdTag, then get mapped onto the EvvaRex_GrupoTag object, which also has an IdTag. The EvvaRex_Tags instance then lacks its id, and the group's IdTag may be overwritten.

Rather than relying on column order in the table schemas, I'll put an explicit aliased column, T.IdTag AS SplitTag, directly before T.* and split on "SplitTag". That gives one split point that cannot clash with any real column. SplitTag itself won't match a property on EvvaRex_Tags, so it is ignored, and T.IdTag is still read from T.*. For groups with no tags, the LEFT JOIN makes SplitTag null, so Dapper probably passes a null Tags object to the mapping lambda. I still need to check that the lambda handles that. A test should load a group with several tags and assert each tag's IdTag and the group's own IdTag, and cover a group with no tags.